Handlers subscribed to JoystickInputReportReceived run on the thread pool, but they receive the shared report object, which the next incoming USB report overwrites. A slow handler can therefore read buttons, hats or layer from a later report. Each handler should see a stable, consistent report.

Right now the receive path updates ActiveLayer and then calls Task.Run to raise JoystickInputReportReceived with _joystickInputReport itself. The comment even admits the problem: handlers get the shared instance, and the next report overwrites it. Because the Task.Run lambda captures the field rather than a value, a handler can run after another report has been parsed in and see a mix of old and new state. The BitArray in Buttons is especially exposed, since it is probably mutated in place.

I'll build a new JoystickInputReport on the receive thread before Task.Run, copying Buttons into a fresh BitArray and copying the four hat switches and Layer, then raise with that copy. I'm not making the field a new object per report, because the parsing code probably relies on reusing it. If JoystickInputReport gains fields later, this copy has to be updated too. A test should raise two reports in quick succession and check that the first handler call still sees the first report's buttons and layer.